The pay forms still point their F12 audit-log calls at the log-type enum under GeneralFRM.Forms, but that list-type enum is now in the shared CL.General namespace. The KosurModavem1 screen should reference it there so it builds and opens the right filtered log.

Right now the KosurModavem1 key handler opens the user activity log only when payPersonelHeader1 has a non-empty CodePersonel. It passes the form, the KosurModavem1 list type, the personnel code and paySalMahActive1.ReturnDate() to InOutKarbarLog.ShowUserLogShowAmaliat. The list type is written as GeneralFRM.Forms.UserLogShowAmaliatListFormType, but the enum now lives under CL.General. That qualified name probably no longer resolves, so the form breaks the build.

The fix is to point at CL.General.UserLogShowAmaliatListFormType.KosurModavem1 and leave the guard, the arguments and the else branch alone. I could add a using alias instead, but a full qualification matches how the sibling forms are being updated and avoids ambiguity if the old type still exists somewhere. The same edit is needed in every pay form that calls ShowUserLogShowAmaliat. Places that pass the enum to InsertUserLogOnManages need an int cast. A test should check that the project compiles and that F12 with an empty code does nothing.